Two character conversions in the input tables are wrong. Applying the dakuten mark to ち gives じ instead of ぢ, while チ already gives ヂ correctly. The CAPS toggle also mishandles letters. Lowercase ASCII becomes full-width uppercase, full-width uppercase becomes ASCII uppercase, and full-width lowercase is not converted properly at all. CAPS should switch case and keep the character's width. Users get the wrong characters today.

Each source table pairs with a destination table by position, so the two strings must stay the same length and in the same order. The dakuten destination has a single bad character: the slot after だ holds じ, so ち turns into じ. The katakana half is correct (チ maps to ヂ), which means the fix is one character. The CAPS source lists kana, then ASCII upper, ASCII lower, full-width upper and full-width lower. The destination is laid out as ASCII lower, full-width upper, ASCII upper, with no full-width lower block at all. From ASCII lowercase onward every pairing is off, and the destination is shorter than the source. Full-width lowercase therefore falls past its end, which probably leaves it unconverted or throws, depending on how the lookup indexes. I still need to check that.

I'll rewrite the destination as ASCII lower, ASCII upper, full-width lower, full-width upper so it mirrors the source. The same constants are copied in another file whose comment states the same-length rule, so that copy needs the identical fix. Tests should check that ち maps to ぢ and チ to ヂ, that CAPS round-trips every letter class without changing width, and that each table pair has equal lengths.